The acquire-directory check on manifest folders is a plain string prefix test. Because of that, a sibling folder whose name merely begins with the acquire path, or a path that differs only in casing or separators, is treated wrongly. Only folders truly inside the acquire directory should be scanned for stray and temporary files.

Both the stray-file scan and the temporary-file scan loop over manifestFolders. They skip any folder where sf.StartsWith(acquireDir) is false or the folder does not exist. A raw StartsWith is culture-sensitive and case-sensitive, and it has no idea where a path component ends. A folder like "C:\Acquire2" passes when acquireDir is "C:\Acquire". The stray scan then enumerates that folder and may act on files outside the tree it owns. A relative or non-normalised path that is really inside can also be rejected.

I'll move the check into one helper that both loops call, so the two scans can't drift apart. The helper should normalise both paths with Path.GetFullPath. It should make sure the parent ends in a directory separator, then compare ordinally and ignore case. I'll also need to decide whether acquireDir itself counts as inside. The stray-file loop matches manifestPaths with Contains, and that probably still needs a look for the same normalisation.

Tests should pin down a few cases: a sibling folder with a shared prefix is excluded, a case-differing real child is included, and a trailing separator on acquireDir makes no difference.